Several of our headless UI test classes each carry their own copy of the same helpers: one that walks an element's logical tree, and one that polls until a condition holds. The copies have drifted in name (All vs Descendants, WaitFor vs Until) and in behaviour (one polling loop gives up after 500 tries, another after 200). Tests in different files should use one tree walker and one wait helper with the same timeout and failure behaviour. That makes the tests easier to read, stops flakiness from differing waits, and keeps fixes in one place.

Today this test class defines a private static All that returns the root plus every element reached through IElementController.LogicalChildren, recursively. It also defines an async WaitFor that polls the condition every 10 ms up to 500 times and then asserts it with Assert.True. StartPageTests has the same All, but its WaitFor stops after 200 iterations, so the same kind of wait has a different budget depending on the file. Other test classes use Descendants for the tree walk and an Until that can also return a value, such as Until(() => Top as MarkInfoPage) or the Hits helper that waits for a non-empty list. Where those are defined still needs a look, but the spread of names is plain.

The fix is one static helper class in the test namespace, which I plan to call Screen. It will hold All and Until, and every test file will bring it in with using static BraroTec.Tests.Screen. That leaves call sites short, with no class prefix, so the test bodies stay as they are apart from the rename. I pick All over Descendants because the walk includes the root itself, which Descendants would wrongly suggest it leaves out. I pick Until over WaitFor because the value-returning form already has that name and is used widely.

I could keep WaitFor as a thin wrapper in each file, or make the classes share a base class. Wrappers would keep the duplication I want gone. A base class would tie unrelated test fixtures into one hierarchy, and some already have their own setup and disposal. A static import avoids both problems.

The main edge case is that Until has to serve two forms. One is a Func<bool>, where false means keep polling and the final check must fail the test. The other is a Func<T>, where null means keep polling and the first non-null result is returned. I need to check that a bool lambda binds to the bool overload and not the generic one with T as bool; otherwise a false result would count as "not null" and return at once. I also need one timeout for everything. This file's waits cover async GPS updates, weather and tide loading, and round trips through AzureRestClient, so the shared budget should be at least as generous as the 500-iteration loop here, not the shorter one from StartPageTests. A failed wait should still end in a clear assertion failure, not a silent return.

The other pieces here stay local: Texts and Tap depend on labels and button text in this class, and StartPageTests has its own nested Tap. Along the way I will drop the stray blank lines left where helpers were. Every test file with its own All, Descendants, WaitFor or Until needs the static import and its local copies removed. Otherwise the local definitions would shadow the shared ones, or lead to ambiguous calls.

No new behaviour needs a dedicated test. The existing suites are the check: they must compile against the shared helpers and keep passing, especially the slower network-backed ones such as the share and shared-positions tests. If anything, a small test of Until could pin down that a false condition fails the test after the timeout, and that the value form returns the first non-null result.